Message-name constants for MessagingCenter are reached through several different paths: Miberio.Constants.Messages, Constants.Messages and Core.Constants.Messages. One page even uses one path to subscribe and another to unsubscribe. Every subscriber and sender should refer to the message names the same way, with the key strings unchanged.

On this page, OnAppearing subscribes to HealthDataSelectionChangedMessage through Miberio.Constants.Messages, while OnDisappearing unsubscribes through Constants.Messages. Only a matching key string makes the unsubscribe work. Other pages, view models and services mix the same prefixes, and an error-alert page goes through Core.Constants.Messages. Names reached through different paths are easy to get out of sync, and it is unclear which path is the real one. I want every call site to use the plain Messages name and to drop the `using Miberio.Constants` directives. I won't add yet another alias.

The string values have to stay exactly the same. If any key changes, MessagingCenter silently stops delivering. I still need to check that Messages resolves from both the Miberio and Miberio.Core.ViewModels namespaces. One file also imports Miberio.Messages, which could make the name ambiguous. A test should confirm that HealthDataSelectionChangedMessage triggers UpdateGraph while the page is visible and no longer does after OnDisappearing.